The livery editor is out of step with the rest of the window's code. The procedural-texture dialog's "use as fill" button builds a vinyl layer from a bitmap and a name and tags it with a string describing the texture, but the layer type has no way to take those, so the editor does not build. The colour buttons in the generator still open the old RGB picker, not the large palette dialog the rest of the editor uses, whose title names the colour being edited.

CapaVinilo today is only ever built with object initializers, for instance in its own clone method, and carries no field for which procedural texture a layer came from. The procedural dialog's handler already does new CapaVinilo(bitmap, "Procedural Preview") with UriPath set to "PROCEDURAL_type_scale_angle", and then reads the layer's image and that string to arm the paint bucket. So I give the class a string UriPath property and a constructor taking a BitmapSource and a name. As soon as I declare a constructor the implicit parameterless one disappears, and the clone method and any other initializer-style creation would break, so I declare an empty parameterless constructor explicitly as well. I also note in a comment what format the string uses.

In CrearBotonColor the click handler copies the current colour and passes it by reference to AbrirSelectorRgb, writing back on true. I want the 72-swatch dialog instead, AbrirPaletaColoresGrande, which takes a title and a starting colour and returns a nullable Color. I pass the button's label as the title and getCol() as the start, and only call setCol and repaint the swatch when the result has a value, so closing the dialog without choosing leaves the field and swatch untouched. The summary comment changes from "returns true" to "returns a colour". A test should check that cancelling keeps the old colour, that picking updates both the stored value and the swatch brush, and that the procedural fill layer carries the expected name and type/scale/angle string.